The group finder's waiting display and the dungeon exit button in the field UI both build the same black, semi-transparent button stacked above the lower-right button row. Today each one carries its own full copy of the setup code: image, nine-patch border, colour and alpha, size, collider, text styling and anchor. Only the vertical offset differs, 125 for the waiting display and 185 for the exit button. The duplication means any tweak to the look has to be made twice and can drift. Both buttons should share one definition while keeping their current appearance and positions exactly.

Right now the constructor of the group finder state display takes the SYSTEM_BUTTON canvas and builds a LegacyUIRawImageButton by hand. It anchors it lower-right, uses TITLE_ILLUST_ALPHA with 56×56 UVs and 28-pixel nine-patch borders, and tints it black at 0.75 alpha. It sizes the button to 240×56 with a 240×80 collider, gives it white 20-point centred text, and positions it at -rightX - 144 and bottomY + 125. CreateExitButton in the field UI does the same sequence line for line. The only differences are a 185 bottom offset and a `TextAnchor` reference that it writes without the `UnityEngine.` prefix.

I'll pull the construction into a public static method on the group finder state class. It takes the creator and the bottom offset and returns the configured button. The constructor calls it with 125, and the field's CreateExitButton calls it with 185 and then sets its text and hides the button, as it does today. I'm keeping the factory on this class rather than creating a new shared helper type. It's the smaller move, and the exit button is positioned relative to this display anyway, since it sits above the waiting display. I'm parameterising only the bottom offset because nothing else differs. Adding knobs for size or colour would invite the two buttons to drift apart, which defeats the point.

Both comments should now explain the relationship. The shared method gets a note saying it produces the black button above the lower-right row (height 45) and is used by both this display and the field exit button. The field-side comment drops its mention of the lower-right row, because that context now lives on the shared method. The `UnityEngine.TextAnchor` qualification has to stay inside the moved code, because this file refers to it fully qualified. After the change, the field file probably no longer needs some of the helpers it referenced directly, such as UICanvasManager or UIResource. Any unused usings there are worth checking, but they are harmless.

Behaviour should not change. A check should confirm that both buttons keep the same rect size, collider, colours, font and text settings. It should also confirm their anchored positions: x at -rightX - 144 for both, and y at bottomY + 125 and bottomY + 185 respectively. Finally, the exit button should still start inactive with its message text set.